CheckPaymentInfo rejects any payment whose ChargeAmount is zero or negative, even when the card or bank details are complete and valid. This blocks cases that legitimately carry no positive amount, such as zero-amount authorizations or refunds. Validation should judge only whether the payment details are complete and well formed, not the amount.

Right now CheckPaymentInfo returns false on a null paymentInfo, a blank PaymentType, or a ChargeAmount of zero or less. Only after those checks does it look at the details. For IsEFT it requires BankRoutingNum and BankAccountNum to be digits. Otherwise it checks the card number length, the Luhn check and the expiry. The amount test mixes two concerns. Whether a transaction of a given amount is allowed is a business rule, not a question of whether the payment info is usable. Because of that test, valid details get reported as incomplete whenever the amount is zero or negative.

I'm dropping only the ChargeAmount condition and keeping the null and PaymentType guards. I'm also updating the summary comment so it no longer claims an amount is required. I'm not moving the amount check to a lower threshold, because the point is that this method shouldn't judge the amount at all. Any caller that relied on this method to refuse non-positive charges probably needs its own amount check, and I still need to look at those callers.

A test should show that a valid card with ChargeAmount 0 now passes, and so does a valid EFT with a negative amount. A null paymentInfo and a blank PaymentType should still fail.